On the mode menu, once a popup over it closes (Options, or the Postseason roster size prompt), the controller no longer drives the menu. Up, Down and Select do nothing, and Action1 will not open Options a second time. The menu should take the controller back on the item that was focused before the popup opened, whether the main list or the sub-menu list was showing, and Options should open again as often as the player likes. Separately, returning to the main menu on a given section can focus the wrong item when some items are locked.

Right now, when the menu opens Options through Action1, it sets _optionsMenuOpen to true and dispatches eOpenGameOptions. The flag is cleared only in OnScrollListEvent, when another item is selected, or in Show. A popup takes the focus controller's focus for the primary device with it when it leaves. When the menu regains screen focus, nothing sets a focus group or a focused object again, so inputs go nowhere. The flag also stays set, which is probably what blocks Options from reopening.

I will override Focus. It calls base.Focus, clears _optionsMenuOpen, and then, if the primary device has no focus, rebuilds focus itself. If _subMenuClosed, it uses _mainMenuNav with _scrollList; otherwise it uses _subMenuNav with _subScrollList. It sets that focus group with vertical looping and focuses the renderer at the list's last selected index. That index needs a read-only SelectedIndex on UIScrollList. I focus the renderer's gameObject, not an entry in the nav list, because the nav list holds only unlocked items while the scroll list's index counts every renderer. I guard on _introAnimFinished so that focus is not taken mid-intro. I also act only when focus is null, so I don't override focus that another path has already set, such as FocusMainMenu, or a popup still open on top.

That index mismatch also exists in FocusMainMenu. Its selectedIndex is the section's place in the renderer list, but the method indexes _mainMenuNav with it. Once locked items come before the section, it lands on the wrong item. I'll index _scrollList.Renderers instead, both for SetFocus and for the focus text colour. I also need to update the comment on the Action1 case, since Focus now clears the flag too. I'm assuming the last selected index always points at an item that can take focus, probably true since it records the item focused last, but that needs a look.

Tests should open Options from both the top menu and the mode menu, close it, and check that Action1 opens it again. They should cancel the Postseason roster size popup and confirm that Up, Down and Select still move and select. They should also go through team selection and Back, and confirm that the mode menu answers on Postseason.